The date-conversion helpers in this file are hard to read because of redundant conversions. Each call that builds a date from the split date parts wraps int.Parse in an extra (int) cast, and the routine that builds the tab-separated header line passes an item's ToString() result through Convert.ToString. These do nothing and make the code look as if something non-obvious happens there. We want these spots to read plainly and to behave exactly as they do now, in line with similar cleanups going on elsewhere in the project.

Today every pc.ToDateTime call in the date helpers takes its year, month and day as (int)int.Parse(b[i]). int.Parse already returns an int, so the cast is an identity conversion and changes nothing. The same holds for the header-building loop. It appends Convert.ToString(lst.Items[i].ToString()) plus a tab to stLine. Convert.ToString on a string just hands back that string, so the wrapper adds nothing. Both look like leftovers, and they suggest a type mismatch that does not exist.

I drop the cast and the wrapper and leave everything else alone. The hour, minute and second arguments stay the same: 23, 59, 59 for the end-of-day helpers and 0, 0, 0 for the start-of-day ones. The b[] swapping, the try/catch blocks and the stLine concatenation also stay as they are. I don't rewrite the parsing more deeply, for example with TryParse or a shared helper. That would change how a bad date string fails, which today is an exception from int.Parse or ToDateTime that the surrounding catch handles. A pure cleanup should not shift that. One edge case is a null item in lst.Items. The call already throws at .ToString() before Convert.ToString ever runs, so removing the wrapper leaves that behaviour as it is.

Nothing else has to change in this file. Sibling files get the same treatment elsewhere, such as dropping (decimal) and (object) casts and unused DataTable locals. Those are separate edits, though the (decimal)-to-int argument changes probably deserve a check that the bll overloads they now bind to are right. A test here should pin down that a known date string produces the same DateTime, time of day included, and that the header line for a fixed item list is unchanged.